The component commands still check permissions with the old article/system rule names. Those names no longer fit the equipment-based permission model. Every command should check the same minimum rights as before, but under the current names: at least limited equipment rights and at least write rights on systems.

Right now the command's GetMinimumPermissions returns two checks against currentUser: StaticRules.HasAtLeastLimitedArticlePermission and StaticRules.HasSystemWritePermission. The static rules now live in Desktop.Common.Commands, and the matching checks there are named HasAtLeastLimitedEquipmentPermission and HasAtLeastWriteSystemPermission. The plain StaticRules reference in this namespace probably no longer resolves to them, or is ambiguous. I add a using alias that points StaticRules at Desktop.Common.Commands.StaticRules. That keeps every call site short and avoids writing out the full namespace each time. Then I switch to the new names. The alternative, keeping shims with the old names, would leave two vocabularies for one concept.

The same alias is needed across the other Files, Products, Rooms, Systems, Articles and ExternalSystems commands, and several of them need the renames too. HasArticleWritePermission becomes HasAtLeastWriteEquipmentPermission. HasAtLeastLimitedRoomPermission, HasDefaultEquipmentWritePermission and HasAdminRole keep their names. I still need to check whether the new "at least" checks accept exactly the same users as the old ones. A test should pin that down for limited, write and none permission levels.